The section form will not close when the section has no seal width or no start and end chainages, so their boxes are empty. The user gets stuck on the window. It should close normally, and those fields should simply show blank.

Today tbSealWidth, tbStartChainage and tbEndChainage are bound to SEAL, BLK_FRM_NO and BLK_TO_NO on dvMain with the default two-way binding. When the value is NULL the box shows empty text. On validation, which closing triggers, the binding probably tries to write that empty string back into what is likely a numeric column. The conversion fails, validation is cancelled, and the form refuses to close. One option is to turn on formatting and map empty text to DBNull, or to handle Parse. But these three values are probably only displayed, never edited here, so the simpler fix is to bind them with DataSourceUpdateMode.Never. Then nothing is pushed back and no conversion can fail. I still need to confirm that nothing on the form relies on editing them.

The test should null out BLK_FRM_NO and BLK_TO_NO for section 719, open the form, and check that tbSealWidth shows an empty string. It should then close the form and assert it is disposed, which pins down the empty-value close path.